The database-header reader in the GeoBlock code has small readability problems. The initial seek before scanning for the structure marker uses a bare literal 3 instead of the record-length constant, so it reads as unrelated to the buffer size. Two comments contain garbled apostrophe characters. The segment-count loop has a redundant cast. I want this tidied with no change in behaviour, so the reader is easier to maintain.

The reader opens the file and seeks back from the end by a hard-coded 3. It then reads SEGMENT_RECORD_LENGTH bytes into a buffer of that size and checks three 0xFF bytes. The 3 is meant to equal the record length, and the later step-back inside the loop is already written as -SEGMENT_RECORD_LENGTH - 1. So I will seek by -SEGMENT_RECORD_LENGTH to tie the two together. If the constant is 3, as the three-byte marker check suggests, the offset is the same. I should still confirm its value before relying on that. I am not restructuring the scan, because the aim is readability only.

Two comments have a mis-encoded apostrophe ("we've", "it's") that should be a plain ASCII quote. In the 3-byte little-endian segment count, the (int) cast is redundant: buf[j] & 0xFF is already an int in C#, so the shift and sum produce the same value without it. None of these touches the _dbType adjustment or the edition check.

A test should pin down that a known city-edition file still yields the same _dbType and _segments as before; for example, bytes 0x10, 0x27, 0x00 should give 10000. It should also check that a file with no marker still throws.